The allocation and cleanup code calls operator new, operator delete and the container orphaning hook through short, opaque aliases: fgi, fgh, fgo and, for facet release, fge. Each alias only forwards to the real member, so anyone reading a body has to look the names up to learn what happens. I want every body to call @new, delete and orphanAll directly, and the aliases to go away. The memory behaviour must not change: the same sizes are allocated, the same pointers are freed, and null stays fine to free. Calls that pass int or uint handles still need to work.

The vector growth routine currently allocates with fgi, copies the used elements with memmove, and then, if a previous block exists, calls fgo on the list and frees it with fgh. The reserve path goes through fgi, and the string buffer growth goes through fgi and fgh in the same way. So do the UTF-8 copy in the MYSTR copy helper, the three frees in the assignment that runs before daz, and dkd's free of the payload at offset 12. None of these aliases does any work. fgi returns @new(size). The fgh overloads call delete, casting the int or uint to a pointer first. fgo calls orphanAll. fge calls facetDecref. The fgh comment says null is fine.

The problem is only readability: the short names say nothing about what they do. I will call the real members under their full names and delete the alias block from the shared declarations file. I will not rename the aliases to something clearer and keep them, because that leaves the same pointless hop in every body.

The care point is the overloads. The bodies pass int and uint values, for example `delete(*(int*)self)` and `delete(first)` with a uint. The shared declarations file already has a delete(int) call form, but there is no uint form yet, so I will add delete(uint) there. It casts through `(void*)` just as the old fgh(uint) did. Once fgh is gone, every call in this file resolves to void*, int or uint. orphanAll takes the same `std._Container_base0*` cast that fgo took, and @new takes the same uint sizes, including the `size + 1U` for the spare terminator byte and the uint.MaxValue fallback in the string growth. Null frees still go to the same delete, so null stays fine. The other partial files that call fgh, fgo and fgi need the same substitution, or the build breaks. I also need to check whether anything still calls fge before I remove it and send those calls to facetDecref.

Nothing should change at runtime, so the main check is that the project compiles with no remaining references to the aliases. A useful test would exercise vector growth past capacity and confirm the elements survive the memmove. It would also copy a MYSTR with a UTF-8 buffer and a sized buffer and confirm the copy is null-terminated, and run dkd twice to confirm the zeroed payload is freed without harm.